In the message source classes, validation methods such as ValidateMessageSource use a one-letter variable named `r` for their result. Other short names, such as `s` for status text, are just as cryptic. These names make the logic harder to read and review. I want clear, descriptive local names with no change in behaviour.

ValidateMessageSource starts a boolean `r` at true. It then overwrites `r` with Directory.Exists(InputFolder) and logs an error if the input folder is missing. If OutputFolder does not exist, it logs an error and sets `r` to false. It returns `r`. The logic is fine, but `r` says nothing about what it holds. The same pattern appears in the folder validation of another message source, and a status getter uses `s` for the Status element text. I'm renaming these locals to `isValid` and `statusText` so they read as what they are.

This is a pure rename. Every assignment, condition and log message stays the same, so nothing else in the project needs to change. I'm not restructuring anything. For example, I could drop the redundant initial true in ValidateMessageSource, but that would mix behavioural review into a readability pass. Existing tests should pass unchanged. If any tests exist, they should still confirm that a missing input or output folder makes validation return false.